The NF-e work (issue 12) needs the value an order charges for one product in a given colour and size. Today the data layer cannot report this. When the invoice editor builds outgoing invoice items from an order, it has to know what that product, colour and size adds up to on the order. The amount must be right even when the order has several lines for the same combination, and it should be zero when there are none.

The order data class can already read order data, for example the service item name and text for an order and SKU from servicoprodutoitem. Nothing returns money per product, colour and size from itempedido. For the NF-e generation, the screen that turns an order into invoice items probably needs each combination's order value so it can compare or apportion it. The order can hold more than one line for the same product, colour and size, so I sum ite_quantidade_DB × ite_preco_DB over all matching lines rather than reading a single row.

I wrap the sum in IFNULL(..., 0). An order with no matching lines then yields 0 instead of DBNull, and Convert.ToDouble never sees a null. I use the existing CN.ExecutarQuery overload that fills a DataRow, with named MySqlParameters, the same way the neighbouring methods do. That requires adding using System for Convert. The callers in the NF-e editor still need a look.

A test should cover three cases: an order with two lines of the same combination returns their combined total, a different colour or size is excluded, and no match returns 0.